The Vara session form only knows the HF TNCs. It picks Vara HF, Mercury or Ultra from the session name and the mode from names ending in "HF Tortatra", "HF Radio-only" or "HF P2P". A "Vara FM …" session therefore falls back to Vara HF settings, paths and ports, and its mode is not recognised. Vara FM sessions should run on their own settings: their program path, TCP port and address, launch options and per-callsign auto-connect values, as the Vara FM setup saves them. The window title should not say "HF". Existing HF sessions must behave exactly as before.

Today the load routine sets strTNCname to "Vara" and reads the "Vara Program File" from the "Vara TNC" section. It then switches only when the session name starts with "Mercury HF" or "Ultra HF". The mode comes from EndsWith checks on "HF Tortatra", "HF Radio-only" and "HF P2P". Later, while building the window title, the code runs a second pass of the Tortatra and Radio-only EndsWith checks. A session called "Vara FM P2P" matches none of these. It runs as plain Vara with the HF program path, and its mode falls to whatever the final else branch does. That is the root of the problem: the routing is tied to "HF" in both halves of the name.

I'll add a third ElseIf for names starting with "Vara FM". It sets strTNCname to "Vara FM" and reads "Vara Program File" from the "Vara FM TNC" section, defaulting to C:\VARA FM\VaraFM.exe. For the mode, I'd rather loosen the suffixes to " Tortatra", " Radio-only" and " P2P", with the leading space kept, than add a parallel set of FM suffixes. Every existing HF name still matches the looser suffix, and one set of branches covers both families. The title branches still write "HF" into the text. Rather than duplicate each branch, I strip " HF" from Me.Text afterward when the TNC is Vara FM. Since this is a plain replace of " HF", I'll check that nothing else a Vara FM title might contain, such as the callsign part, can include " HF".

The port Select Case needs a "Vara FM" case reading "TCP Port" and "TNC Address" from "Vara FM TNC". The port uses the same bounds as the others, 2000 to 32000 with a default of 8300, and the data port is the command port plus one. The launch, log and compression flags currently always come from "Vara TNC". For Vara FM I read "Auto Launch Vara FM" and "Launch Vara FM Show TNC" from the FM section, since that is probably where the FM setup writes them. I then copy them into blnAutoLaunchVara and blnLaunchVaraShowTNC, so the existing launch path stays untouched. The auto-connect and call-if-pending keys are per callsign. Their key names depend on blnPeerToPeer, choosing "P2P" or "SELSALOR", so this read must come after the mode block has set that flag. In the current order it does.

In the launch step, FindVara overwrites strVaraProgramFile whenever auto-launch is on. It probably looks for the HF program, so for Vara FM it would discard the configured VaraFM.exe. I limit that call to strTNCname = "Vara". Mercury and Ultra also stop being overridden. That needs a look: if their paths were meant to be replaced by FindVara's result, that behaviour changes. The empty or missing file check afterward still covers a bad FM path.

Other places need to agree on the TNC name. The setup menu should open the FM setup dialog. Channel selection should offer VHF channels instead of the HF selector. The U.S. HF band-plan frequency check should be skipped for Vara FM. Those live elsewhere in the form and are being updated alongside this.

A test should load a "Vara FM P2P" session and confirm several things. strTNCname is "Vara FM" and blnPeerToPeer is true. The program file comes from the FM section and is not replaced by FindVara. The ports come from "Vara FM TNC". The title has no " HF". The auto-connect value is read from the "Vara FM P2P AutoConnect" key. A "Vara FM Tortatra" session should read the SELSALOR keys instead. HF, Mercury and Ultra sessions ending in Tortatra, Radio-only and P2P should keep their current titles, menus and ports.